Several FormMain fields (permanentDisplayNames, colFilestoTransfer, colExtensions, imgIconsSmall and imgIconsLarge) are only declared, never created, so code that reaches them before anything assigns them fails on Nothing. They should be usable as soon as the form exists.

Right now permanentDisplayNames is an unsized array, and colFilestoTransfer, colExtensions, imgIconsSmall and imgIconsLarge are declared without New. All of them stay Nothing until something assigns them. Any path that calls Add, reads Count, or indexes before that point hits a null reference. Loops over colFilestoTransfer.Count are the likely case. The simplest fix is to create each one where it is declared: a New Collection for each collection, a New ImageList for each image list, and a fixed bound of 2 on permanentDisplayNames, which gives indices 0 to 2. I prefer this to creating them in the constructor or Load, because it holds no matter which code touches them first.

I leave TimerRemoteDropColde and colRemoteFiles as they are. They are probably assigned somewhere else, but that still needs a look. I also need to check every spot that later assigns or ReDims these fields, so none of them drops the ready instance or expects Nothing. A test should open the form, then use colFilestoTransfer and the image lists with no earlier setup, and confirm nothing throws.